The image tools in this file have a few small defects. Lowering brightness leaves fully darkened channels at 1 instead of 0, so true black is never reached. The byte array returned for a re-encoded bitmap can carry trailing zero bytes past the real data. Temporary bitmaps are also left undisposed. Callers need correct pixel values and exact byte output, and GDI handles should not build up.

In the brightness routine each channel gets `brightness` added to it and is then clamped, but a negative result is set to 1 instead of 0. A darkened pixel can therefore never become black, and the upper clamp at 255 is not symmetric with the lower one. I'll set the lower bound to 0 so every channel is clamped to 0..255, and update the comment to match. In the byte-returning helper, `ms.GetBuffer()` hands back the MemoryStream's whole internal buffer, which can be longer than `ms.Length`. Callers then receive padding zeros that they would treat as image data. `ms.ToArray()` copies exactly `Length` bytes, which fixes this. The sibling helper that returns only `ms.Length` is already correct in its value.

Both helpers build a temporary `bmp2` through `CopyToBpp` and never dispose it. The method that ends by cloning `newImg` into `currentBitmap` also leaks the original. Disposing each one after it has been saved or cloned is safe, because the stream or the clone already holds the data. The MemoryStreams are left as they are. The returned buffer comes from `ToArray`, so disposing the stream would also be harmless, but that is not needed for this fix. A test should check that a channel at 0 with a negative brightness stays at 0, and that the returned array length equals the size from the length helper for the same input and bpp.